The calibration record class's name begins with a Cyrillic "с" that looks just like a Latin "c". Anyone who types the name in Latin gets a compile error they can't explain, and search misses every reference. Give the class a name in plain ASCII, and do the same for the D6 active-level label, whose name has a Cyrillic "В".

At present the calibration parameter class is declared as сVuCalibrationRecord, starting with a Cyrillic letter, and its own summary even says callers write it that way. Every reference has to copy that character. That covers the foreach over Calibration.Read.Params, the Find casts to TvuSerialNumber, TWorkshopCodeFBU and TTimeDate, StartCalibrationRecord and WriteCalibrationParameter in the database class, the cParams, cRead and cData members, and the tests. A type alias or a second class would keep both spellings around, so I rename the class itself to cVuCalibrationRecord. I also drop the note about the Cyrillic letter from the summary.

The rename has to reach every use site, including files I haven't opened yet, so I'll search for the Cyrillic spelling across the project. A leftover reference simply won't compile, which makes misses easy to spot. I'm also renaming label_В6_Activ_Level to label_D6_Activ_Level in both the field declaration and the designer, including its Name string. The summary says parameters find their controls by name in the Controls list, so I still need to check whether anything looks up that label by its old name. The existing tests only need the new type name, and a clean build is the real check.